Random mob spawning depends on every slot in the reused mob ring already holding a mob. When a slot is still empty at pop time, the pop fails and spawning can stall. Empty slots should be filled on their first pop, so spawning works without creating every mob up front.

Right now InvokePopRandomMob picks a random position and takes RandomMobArray[MobArrayIndex]. It calls SetActive and sets the position with no check. That works only if every slot was filled beforehand. An empty slot throws a null reference. The doc comment says this method resets EnablePop so Update can schedule the next pop. If that reset comes after the failing line, which is probably the case, one empty slot would stop all further pops.

I'll check the current slot for null and, if it is empty, store a mob from CreateRandomMob there before using it. I still need to confirm that CreateRandomMob returns a mob that is usable at this point. Filling the whole array at startup is the other option, but then every mob is instantiated at once. Filling on first pop spreads that cost and keeps the ring reuse intact. Unity's null comparison is also true for a destroyed object, so a mob destroyed elsewhere is rebuilt instead of crashing. The doc comment needs a line about this. A test should check three things: the first pop on an empty slot creates and activates a mob there, a later lap reuses that same instance, and a destroyed entry is recreated.